The app's menu is getting Presets and Calendar entries, but the UI container has no registrations for what those pages need. Resolving the calendar page or the presets provider from the service locator fails, and so does anything that depends on sign-in, session storage, system info or the theme services. Presets should save, list and apply locally. The calendar page should resolve with its supporting services, and theme handling should be available from the same container, so that opening these pages works instead of throwing at resolve time.

Right now the UI's service configuration ends after registering IStatesService as a singleton and MainWindowView as transient. The menu handler will call ServiceLocator.GetService<CalendarView>() when "Menu.Item.Calendar" is selected. CalendarView pulls in a view model. That view model probably depends on an orchestrator, which in turn needs the page, session, navigation, state and theme services, a WebView provider and a script loader. None of these are registered yet. The presets tests construct LocalPresetsProvider directly with a SettingsService, and the app resolves IPresetsProvider through the container, so it needs a registration too.

I'll append the registrations at the end of this same method instead of spreading them across the App-level ConfigureServices. That keeps the UI assembly's types, like the calendar services, ResourceScriptLoader and the theme services, next to the other UI registrations. I'll use fully qualified names rather than adding many using directives, because several namespaces (Common.Services.AuthenticationService, its Challenge sub-namespace, SystemInfo, Initialization) would otherwise crowd the header. Everything is a singleton, including CalendarView. The calendar holds a lazily created WebView and session state, and recreating it each time the menu item is picked would throw that away. MainWindowView stays transient. SessionStorage is registered through a factory lambda, probably because its constructor isn't suited to the container's automatic constructor selection. That is worth checking. The AuthenticationService and InitializationCoordinator constructors still need a look to confirm every dependency they take is registered somewhere, including ILogger, which App registers.

A test should build the container and resolve CalendarView, IPresetsProvider and IThemeService without exceptions. It should also check that repeated resolves of CalendarView return the same instance. The existing presets test already pins down the save, list, apply and delete behaviour of LocalPresetsProvider.